The torpedo fire button has hard-coded tuning values. The reference screen height of 720 is written twice for hit-testing the button, and the random lead-angle spread of ±0.5 is a bare literal. Other parts of the game probably need the same numbers, and they can drift apart. These values should come from the project's shared constants, so that resolution and torpedo deviation are tuned in one place.

Right now TorpedoFireButton finds the button's screen position with _camera.WorldToScreenPoint. It scales the mouse delta by Screen.height / 720.0f in two places, once on the fire path and once in the later handler. Then it picks a lead angle with UnityEngine.Random.Range(-0.5f, 0.5f) and passes it to _submarine.setTargetLeadAngle. The 720 is the design reference height, and the 0.5 is the torpedo's accuracy spread. As magic numbers they are easy to change in one spot and miss in another, and 720 already appears in two copies.

I'll point both invFactor computations at Constants.SCREEN_Y and make the spread symmetric around zero, bounded by Constants.TORPEDO_DEVIATION. SCREEN_Y must be a float, or Screen.height divided by it becomes integer division and breaks hit-testing. I still need to check its type in Constants. TORPEDO_DEVIATION should be 0.5f so behaviour stays the same. The earlier, pointless Range(0,0) call and the InitState seeding are separate concerns, so I'll leave them. A test should confirm that the button hit area and the lead-angle range are unchanged at 720 and at other resolutions.